Calling GoToScreen with a null screen-data entry throws instead of navigating, even though the method already checks for null when reading Params. Passing no stack entry should simply load the requested screen and leave the screen stack untouched, so callers can navigate without recording history.

In GoToScreen, the code reads Params only when screenData is not null. The lines right after that then dereference screenData without a check: they fill in Data when it is empty and set Settings. A null argument therefore throws a NullReferenceException there, before ScreenData and Settings are reset and before the scene loads. The keepStack branch would also push a null entry onto ScreenStack. I could make callers pass an empty entry instead. But the existing null check suggests null was always meant to be allowed, so I'll honour that. I'll guard the Data and Settings assignments, and tighten the push condition to keepStack && screenData != null. ScreenData and Settings still reset either way.

The test starts on the Rules scene and waits for the rules request, so the screen is actually up. It then calls GoToScreen(ScreenName.About, null) and waits for the About scene to become active. It should assert that the active scene is About and that ScreenStack is empty, which pins down both the missing throw and the missing push.